Two Metrix items whose stock differs only by weight end up sharing one Stock element, and both products get the weight of whichever item came first. Each product should point to a stock that carries its own weight. Separately, an item with no pricing parameters at all should still get its control file written, in every format, instead of failing.

The stock reference is an MD5 hash of the stock values joined with "-". The array holding them (its name, dryingTimeMultiplier, is unclear) has seven entries, with metrix_Weight last. The join is called with start index 0 and count 6, so the weight never reaches the hash. Two stocks that differ only by weight get the same _stockRef. The lookup by ID then finds the existing element and reuses it, keeping the first item's weight. I could give the shared element a weight per product, but a Stock element has one Weight, so the simplest correct fix is to hash all seven values. Stocks that differ in any value then become separate elements. This changes every generated stock ID, so I need to check whether anything downstream probably compares those IDs across runs.

GetItemAttributeValue reads _item.pricingParms.Attributes without first checking pricingParms for null, so an item without pricing parameters throws. I'm adding a null check here, and the same check belongs in the matching helper of each other writer. The tests should pin down two things. First, a Metrix run where the first item has weight 350 and the others 200 should resolve each product's StockRef to a Stock with the right Weight. Second, every format should write its file for an item whose pricingParms is null, falling back to product attributes and then to the defaults.